After saving, editor forms opened from the approved customers list throw or do nothing when they try to refresh the list. They assume they were opened by the distributorship view. The list they came from should refresh with the saved values before the editor closes.

This form sends mail to the distributor's organization and then casts this.Opener to ApprovedDistributorshipViewForm to call BindGridView before closing. Approved customers are now listed in ApprovedCustomerViewForm, which opens this editor. The hard cast therefore probably fails with an invalid cast whenever Opener is set, and the grid never refreshes. The fix is to cast to ApprovedCustomerViewForm and update the comment to match. The sibling editor that sends a changes mail needs the same cast, and the new reinstatement form already uses it. The CMS.Handlers using appears to be unneeded here, so I drop it. This still needs a compile check.

I keep the null check on Opener, so a form opened standalone still just closes. A softer "as" cast would hide a wrong opener, and I would rather an unexpected caller fail loudly. A test should open this editor from ApprovedCustomerViewForm, save, and check that the grid rebinds and the form closes without an exception.